The private field `companionHandycap` is misspelled in the firearm weapon class and in the character status class. It should be spelled "handicap" so the name reads correctly and can be searched for. Behaviour must stay the same: both multipliers keep their current values.

Two private readonly fields named `companionHandycap` scale damage for AI-controlled companions. In the firearm class it is 0.2, applied in the `damageAmount` getter when `playerControl.playerControlMode` is `PlayerControlMode.ai`. That means a companion deals a fifth of the listed damage. In `CharacterStatus` it is 0.5 and halves incoming damage when the interactor is a player under AI control. The only problem is the spelling. It makes the names hard to find and looks careless next to the comments. The fix is a straight rename to `companionHandicap` in both classes, keeping the values.

Because both fields are private, renaming each field and its one use inside the same class should be enough. Each class keeps its own copy. The two multipliers differ, so merging them into one shared constant would change behaviour, and I won't do that. Since the fields are private and readonly, they are probably not serialized. Still, a quick search for any reference to the old spelling elsewhere is worth it. A test should check that companion damage stays at 0.2 times the listed damage and that incoming damage stays at 0.5 times.